The web method code-behind and several pages have piled up small redundancies. Values that already have the right type get passed through Convert.ToInt32 or Convert.ToString. A boolean is compared with == true. Temporary variables are assigned once and used once, and there is a stray double semicolon. None of this changes behaviour, but it clutters the paging, tree-building and reporting code and makes it look as if conversions are needed when they are not. I want these spots cleaned up so the code says what it does, with no change in observable results.

In the web methods, each paging routine computes pageSize with Convert.ToInt32(rows), then compares the total row count against it to work out totalpages. The same rows value is passed straight to ProductRepository.FillProducts, ClsDao.SurveyList_GetData and ClsDao.GetEvalList, so it is probably already an int. Converting an int to an int is an identity call and just adds noise. The same pattern shows up across the pages. Convert.ToString is applied to string array elements from Split(':'), to Request.QueryString[0], to a user's UserName and to a LinkButton's Text. All of these are probably already strings, so the wrapper adds nothing.

The remaining spots in this file are similar. The delete method stores ClsDao.DelCallList(CallIDs).ToString() in a local res and then copies it into result, so I can assign result directly. SaveEvaluationForm declares result with an empty statement after it. The PublishIDX check casts to bool and then compares with true, and the cast alone is the condition. In the report page, sValue and stParam each hold a literal that is used once. stDateStart is initialised to "" and then immediately overwritten. Inlining these removes lines without changing what gets passed where.

The one place I want to be careful is Convert.ToString. Its object overload turns null into an empty string, but its string overload returns null for null. If the arguments are typed as strings, then removing the call keeps the current handling of null exactly as it is. I still need to confirm that none of these call sites resolve to the object overload, because there dropping the call would change an empty string into null. For the paging code, I need to check that rows really is an int wherever it appears, so that dropping Convert.ToInt32 compiles and does not hide a narrowing. The bool cast on PublishIDX throws on DBNull today and will do the same afterwards, so that behaviour is unaffected.

I am deliberately not trying to tidy more than this. I could go further and pull the repeated totalpages arithmetic into a shared helper. That would touch logic, not just noise, and it belongs in its own change. Keeping this to pure simplifications means a reviewer can check each spot on its own and know the output cannot differ. Similar patterns probably exist in other files too, and I should sweep those at the same time so the project is consistent.

Since nothing should behave differently, tests should pin down the current outputs. The paging methods should return the same totalpages for counts below, equal to and above the page size. The evaluation list should still emit "Published" and "1" when PublishIDX is true. Tree expansion should still match children by ParentGroupID. The report parameters should still be named pFromDate and pToDate with the same formatted dates, including the empty string when the date boxes are blank.